The color info text box lists Red, Green and Blue values, but the Green value is not lined up with the others: it sits right after its label instead of in the tabbed column. All three values should align so the readout is easy to scan.

The method builds the color info with one string.Format call and then inserts it into _textBox in Verdana 9. Red and Blue are each followed by a tab, so their values land in the same column. Green has no tab, so its value follows the label directly and breaks the column. A comment above the call even describes this, but I don't see any reason to keep it. It looks like an oversight rather than a layout choice, since "Green:" is not long enough to need different treatment.

The fix is to put a tab after "Green:" so it matches the other two rows, and to drop the comment, which will no longer be true. The name title, the fonts and the colors passed to InsertText stay as they are. A test, or a quick check in the UI, should confirm that the formatted text has a tab after each of the three labels and that the R, G and B values appear in order.